When tag export mode is Customise, choosing a keyword or unit tag group is supposed to also include that group's aliases. Today the aliases never reach the settings that get created, so exports silently miss them. The expanded, de-duplicated set of group names should be what the created setting actually uses.

The local function AddTagGroupsAliases builds an extended sequence. If any name is in _keywordTagGroupAliases, it concatenates those aliases, it does the same for the unit aliases, and then it applies Distinct. All of this is assigned back to its own parameter, tagGroups. Since the function returns void, the result is thrown away. tagGroupOptions.GroupsNames stays as it was when createSetting.Invoke(tagGroupOptions) runs, so the alias logic has no effect.

I'll have the function return the result and assign it to tagGroupOptions.GroupsNames. Returning the value fits this static local function better than trying to mutate the collection inside it. I'll materialise it with ToArray so the options hold a concrete collection rather than a lazy LINQ chain over the old one. I still need to check that GroupsNames accepts a string array.

A test should cover three cases. In Customise mode with a keyword alias selected, the created setting gets all the keyword aliases exactly once. Names with no alias come through unchanged. In other export modes the names are left alone.